Saving an invoice from the pane swaps two figures in the database: the amount paid is written into the balance-due column and the balance due into the paid column. Every invoice with a partial or full payment is therefore recorded wrongly, which misleads anything that later reads or updates its payment state. Saving should store the paid amount as the total paid and the outstanding amount as the total balance due.

The save calls InvoiceMainTableAdapter.Insert with a long positional argument list. Shipment cost is followed by oBalDue and then oPaidAmt. The adapter, though, takes the paid amount before the balance due. A new database test calls Insert with 40 and 55 in those last two places and expects TotalPaidAmount to be 40 and TotalBalanceDue to be 55. Both values are probably numeric, so the swap compiles and runs without any error and simply lands each number in the other's column. The comment above the call even warns that the order must match the adapter's Insert signature. This call breaks that rule.

I'll fix the call site by passing oPaidAmt before oBalDue, not by changing the adapter's parameter order. The dataset's Insert is shared with other callers, including the tests, and they already rely on paid-then-due. Reordering there would move the bug rather than remove it. Nothing else in the argument list changes. A useful test saves an invoice where the paid amount and the balance due differ, for example a partial payment. It then reads the InvoiceMain row back and checks that TotalPaidAmount and TotalBalanceDue each hold the right figure. Equal values would hide the swap, so the test must not use them.